The robot run scene builds its own obstacle set by hand: a Hurdle and Slide Bar for all, one gap per side and a single mid hurdle. The level builds a larger set, with a wall beside each gap and a mid slide. The two lists have drifted apart, so the robot is tested against obstacles players never meet. The robot scene should get exactly the level's obstacles, kept in step automatically.

Right now the robot scene adds an ObstaclesHolder and fills allObstacles, leftObstacles, rightObstacles and midObstacles inline. Its sizes copy some of the level's numbers, but it only has one entry per side and in the middle. The level's setup gives each side a gap and a wall, and the middle a hurdle and a slide. That setup sits inline in the level builder, mixed in with the enemy generator code. Copying its lines across would only create a second copy that drifts again. So I will move the level's obstacle construction into one static helper that fills a holder it is given. Both the level and the robot scene will call it. I'll also move the enemy setup above it so the level builder reads in order.

In the robot scene I now assign the new holder to robot.obstacles before filling it, and the spawn and player-position objects stay as they are. I still need to confirm that the helper is reachable from the robot builder's class. I also need to check that building the obstacle prefabs again per scene causes no name clashes. A test should check that the robot's holder ends up with the same per-side and mid lists as the level's holder, entry for entry.